Lines written to the debug window before it has first been shown never reach the debug log folder. The log folder path is only known after the window loads. Anything logged early is missing from the log files, and we want that early output recorded too.

Right now FormDebugWindow only sets m_debug_window_file_folder_path, and creates the folder with Directory.CreateDirectory, inside FormDebugWindow_Load. Load fires only when the form is first shown. Until then the path field is unset, so a Debug_window_write_line call made earlier has no usable folder. Its output probably gets dropped or ends up somewhere unexpected. I still need to check how the write method handles an empty path.

The fix is to do both steps in the constructor, right after InitializeComponent. The path comes only from FormMain.application_direcory plus a fixed subfolder, so nothing about it depends on the form being shown. One caveat is ordering: application_direcory has to be set before the window is constructed. It also still has to end with a separator, because the subfolder is joined by plain concatenation. CreateDirectory stays safe to repeat. Load keeps only the CheckOnClick setup. A test should construct the window without showing it, write a line, and check that the line lands in the log folder.